When ENVIS.Daq is started with -ACTDATA, the actual-values window should open as soon as the device is connected, and the program should end when that window is closed. The main window should not stay behind. The exception is when -JALTARO is also given, because that start already opens the electricity meter's window.

Once the device connects, this handler expands the nav bar groups and shows GlobalTR.Connected, and that is all it does. So a start with -ACTDATA leaves the user at the main window, and they have to open the actual values themselves. What I want is a one-shot mode: connect, show the live values, and exit when that window closes. The -CFG path behaves the same way; the settings form now uses ShowDialog, so the main window can close right after it.

When dialog and ActData are both set and -JALTARO is not among the command-line arguments, I close MyForm, guarding against null or disposed, then create ActDataFormManaged on deviceManager and show it modally. The modal call keeps the handler alive until the user closes the values window, and the program then ends with it. I leave the -JALTARO case to setConfigByParameters. A test should check that only the values window opens and that closing it ends the run.